LoadOM sometimes stalls for a full minute while loading OM service codes and text messages. This happens when the reply callback arrives quickly, because the pending state is raised only after that callback has already cleared it. Startup should wait only as long as the reply actually takes.

Inside lock (om), LoadOM calls om.GetServiceCodes(). Only when that returns 1 does it set omPending = true and poll while omPending is set, up to 600 × 100 ms. The text-message step has the same order: GetTextMessages() runs first, then the flag is set. The existing comment already notes the danger. If the reply callback clears omPending before the assignment, the flag goes back to true with nothing left to clear it, and the loop runs the whole 60 s. The same ordering appears in the other LoadOM copy, so both need the same change.

My fix is to raise omPending before each request is issued. For service codes, that means moving it ahead of GetServiceCodes. When rc isn't 1 the flag stays set, which I think is harmless because no wait follows. I still need to confirm nothing else reads omPending in that branch. A test should make the callback fire synchronously inside the request and check that LoadOM returns without the timeout delay.